In the ranged enemy's aim-marker code, the local variable for the marker's SelfDestroy component is misspelled as "seflDestroy". The misspelling makes the code harder to read and to search. It should be spelled correctly, and the behaviour must stay exactly as it is.

Right now the ranged enemy takes an "AimEffect" object from ObjectPool and gets its SelfDestroy component into a local named seflDestroy. It then puts the marker at x = -3 + lane * 3, y 0.02, z = row * 3, and sets timeDestroy to timeMoveHazard + timeFireDelay. The name is a simple letter swap. Nothing else reads the variable, because it is local to this block, so renaming it to selfDestroy changes no behaviour.

The only care needed is to update every use inside the block: the GetComponent assignment, the position write and the timeDestroy write. A stale reference would fail to compile. I leave the Vietnamese comment, the position maths and the timing untouched so the change stays a pure rename. This fits the other clearer-name renames in related controllers, such as enemy in place of component and effect in place of objectForType. No new test is needed beyond a clean compile. Any existing check that the marker position and lifetime are unchanged should still pass.